When splitting a dimension fails because of openings, or throws partway through, the sub-transaction is rolled back, but the list of created results still holds entries for the dimensions that were rolled back. Callers then get references to elements that no longer exist. The results should list only the dimensions that actually survive.

Right now each dimension gets its own sub-transaction, so a failed split can be undone for that dimension alone. On the two failedByOpenings paths the code calls SubTransactionUtilities.RollBack(trans) and continues. On an exception it falls through to the finally block. In none of these cases is anything taken back out of results. Whatever new dimensions were appended during that iteration stay in the list even though Revit has discarded them. Downstream code probably tags or reads those elements, so it would be working with invalid references.

The simplest fix is to record results.Count before starting the sub-transaction and, on every rollback, call RemoveRange(resultsStart, results.Count - resultsStart). Entries from earlier, committed dimensions stay untouched. I also add a catch block that rolls back, trims the list the same way, and rethrows. This keeps the list in step with the document even when the caller handles the exception and continues. I still need to check that the finally block tolerates a transaction that has already been rolled back, so it does not try to commit or roll back twice. A test should force an openings failure on a later dimension and assert that results holds only the earlier dimension's entries.